Clear out compiler and analyser noise across the picker and its neighbours. There is a field that gets written but never read, some redundant casts and usings, needless unsafe and nint, and indirect lambdas. The build should be warning-free and easier to read, with no change in behaviour.

In PickerForm the AimMoved handler stores each aim update into the `_aimed` field. As far as I can tell nothing reads that field. The `Hide`/highlight logic works directly from `info`, so the field is dead state and I can drop both the field and the assignment. In the note expression, the `(string?)null` cast on the last arm looks redundant, because `note` is declared as `string` and the other arms are strings, so a plain `null` should infer fine. I still need to confirm that the nullable context accepts it without a new warning.

The same sweep covers other files. I'm removing `using TaskPreview.Interop` from files already inside that namespace. I'm inlining `out uint pid`, dropping a `?? string.Empty` and a dead initial assignment in the process-name cache, removing `unsafe` and `nint` from `OtherWindowsAt`, and letting tray lambdas use the captured `preview` rather than recasting `item.Tag`. Because that loop variable is per-iteration, each submenu still targets its own window. None of this should change behaviour, so I'd check that existing tests pass and that the build is clean.